When no log folder is configured, logs land in a folder at the root of the current drive. An empty "path" value in the config is also kept as is instead of falling back to the default. Logs should go to a sensible folder beside the program whenever no folder is given.

Today the default for _config_obj["path"] is applied only when the key is null. An empty string, or a JSON token that renders as empty, slips through and leaves the path blank. In the logger setup, log_folder takes str_default_log_folder as is. When that is empty, log_folder + "\\" + log_file_name yields a rooted path on the current drive. Directory.CreateDirectory is also called on an empty string, which probably throws rather than doing anything useful.

I'll treat null and empty the same in both places. For the config I'll use String.IsNullOrEmpty on the token's ToString(). For the logger I'll fall back to _get_program_directory() + "\\log". Fixing only the config default isn't enough, because the logger can be set up with an empty folder on its own. A test should pin down that an empty folder places the file under the program's log directory and that an empty "path" key gets the SLog default.